The app doesn't open on the main tabbed screen, and tapping a hall button on the Exhibition Halls map does nothing or crashes. It should launch straight into the landscape main screen, and each hall button should show that hall's exhibitors, headed like "HALL 5".

MainActivity is declared with MainLauncher = false, so launching the app doesn't land on it. It already has a public ShowHallData(View) that builds a heading such as "HALL 5" from a button's text "5". Per its own summary, it casts to Button, so any other view type throws. The hall map belongs to ExhibitionHallFragment, and its layout wires the buttons to ShowHallData through android:onClick. Android resolves that handler by reflection on the Java side of the activity. Without an Export attribute the C# method has no Java counterpart, so the click can't find it and fails.

I'll set MainLauncher to true and add [Export("ShowHallData")] with the Java.Interop using. I'm keeping the XML onClick wiring, which the fragment's summary describes, instead of hooking listeners in code. The exported name must match the attribute in the layout exactly. Export probably also needs a Mono.Android.Export reference, which I still need to check. No other activity should stay marked as launcher. A test should tap a hall button and confirm the dialog opens with the correct heading and that hall's exhibitors.